The horizontal scaling of items in the scroll view uses the wrong reference point. Items get scaled by their distance from the panel's left edge, not from its centre. So the item in the middle of the view is not the one shown at full size. Scaling should be measured from the true centre of the visible panel.

In ScaleHorizontally I take the panel's worldCorners and average corners 0 and 1 to get the point that each child's distance is measured against. Those two corners share the same side. Their midpoint is the middle of the left edge, not the centre of the panel. The existing comment already says as much. I then convert that point into local space with InverseTransformPoint. scrollDistanceFromCenterToCorner is half the panel width, which assumes a centre reference. So each child's offset is compared against a half-width measured from the wrong origin, and the scale curve is shifted to one side.

The fix is to average diagonally opposite corners, 0 and 2. That gives the true centre and keeps the rest of the calculation unchanged. I could average all four corners instead, but two opposite corners give the same point with less work. I also need to update the comment. A test should put a child exactly at the panel centre and check that it gets the maximum scale. It should also check that children equally far left and right of the centre get equal scales.